The parsed solver-output class is still named OOFEMResultNew. That "New" suffix is a leftover and makes the type awkward to read and refer to. Rename it to plain OOFEMResult everywhere it is used, with no change in behaviour.

In this file, RunOofem and the combination path both take what FEConnector.LaunchFEProgram returns and store it in a local typed as OOFEMResultNew. They then wrap it in a LastfallResult or LFKResult. The class itself lives in CentralDataManager and holds NodeResults and ElementResults. It keeps the "New" suffix even though there is probably no competing older type anymore. This is a pure rename. Nothing about parsing, CalculateVerformung or the empty-result fallbacks changes.

The rename touches the class declaration and LaunchFEProgram's return type and its two `new` expressions. It also touches FEParser.Parse, the OOFEMResult properties on LastfallResult and LFKResult, the analyzer local, and the Auflager user control. Here I only retype the two locals. Those properties are already named OOFEMResult, so a property now shares its type's name. C# allows that, but I should check any member access that might become ambiguous. A clean build is the real test. I also need to search the rest of the project for remaining OOFEMResultNew references.